Opening a peep's thought bubble is supposed to show or refresh the peep view, and dismissing it is supposed to close that view. These calls still use the old view-name enum. Every other caller now refers to views through the single view id set the view manager uses. The thought bubble should do the same, so that all callers name the same view.

PeepThoughtBubbleComponent casts ViewName.PeepView to int in four calls. One checks IsActiveView, which picks UpdateView or AddView with the PeepViewData. The fourth calls RemoveView when the current bubble is dismissed. The view manager now keys open views by an int taken from the id. A string id is hashed with StringHasher.AdHocHash, and the test expects ViewID.MainHUDView to equal the hash of its name. A prefab's file name is also looked up from the ViewID name. If ViewName's PeepView value differs from ViewID's, this component would open or close a different key than the peep component, which already uses ViewID.PeepView. I could keep ViewName as an alias, but two enums with matching names invite drift. The simpler fix is to use ViewID.PeepView and keep the int cast, which the manager converts anyway.

I still need to check that no other ViewName references remain and whether the enum can go. A test should open the peep view from a thought bubble, then dismiss it, and pin that IsActiveView on ViewID.PeepView is true after opening and false after dismissal.